The ribbon panel, tab and contextual tab set migrators name their mapping-reader constructor parameter mVertAdMigratorUidMappingReader. The name is long and uses a member-style "m" prefix. It should be a plain, descriptive parameter name, consistent across the three migrators, with no change in behaviour.

Today VertRibbonPanelMigrator takes a VertAdMigratorUidMappingReader parameter called mVertAdMigratorUidMappingReader. The constructor copies it into the private mappingReader field, then sets PreserveTargetElementID and RetainRevision to true on the base. The "m" prefix normally marks a field, so on a parameter it misleads, and the rest of the name just repeats the type. I'm renaming it to uidMappingReader, which says what it is for. I'm leaving the field name mappingReader alone because the other methods probably use it, and renaming it would widen the edit for no gain.

VertRibbonTabMigrator and VertRibbonCTSMigrator use the same parameter name, so I rename them the same way to keep them consistent. The rename is local to each constructor. Callers that pass the argument by position need no edit, but any call that uses the named-argument form with the old name would break, so I still need to search for one. No new tests are needed; the existing ones only need to build and pass.